When a dropdown edit in the grid's combo-box column commits, any failure reading the display text from the selected row is silently swallowed, and the cell just keeps its old value. A wrong DisplayMember or a non-string value goes unnoticed. Such read errors should surface, while a failure writing the value into the cell stays tolerated.

In the first commit path, the code takes comboBox.SelectedItem as a DataRowView. Inside a try with an empty catch on Exception, it reads drv.Row[comboBox.DisplayMember], casts it to string and calls SetColumnValueAtRow. Because the lookup and cast sit inside that catch, all of these end the same way: the exception vanishes and the cell is unchanged. That covers a DisplayMember naming no column, a DBNull or non-string value, and a real failure in SetColumnValueAtRow. Only the last is the failure the catch should probably absorb.

I will keep the null check on drv, so no selection still leaves the cell alone, as the comment says. I will read the display string into a local outside the try and wrap only SetColumnValueAtRow. I prefer this to removing the catch entirely, because that would change how cell-write failures behave, which is not what I'm after. The second commit path near line 515 has no try. There I only pull the string into a local, so both paths read alike and its behaviour stays the same. One edge case: a DBNull in the display column now throws an InvalidCastException to the caller instead of being hidden. Tests should pin down three things: a bad DisplayMember raises from the first path, a throwing SetColumnValueAtRow is still swallowed, and a null selection keeps the cell value.